The game start manager does redundant work during startup. It loads the configuration twice in a row. After login setup it also hides the data loading bar, loading bar and loading message a second time, right after already hiding them. This duplicated startup code should be cleaned up so each step runs once, keeping the startup flow easier to read and maintain.

In the startup method I call CConfigEx.Instance.LoadConfig() and then immediately call it again. Nothing happens between the two calls, so the second call probably only rereads the same config and repeats its work. The block that finishes loading has the same pattern. It deactivates m_LoadingBar and m_LoadingMessage and sets CUserInfo.Instance.Initialized to true. Then it deactivates m_DataLoadingBar, m_LoadingBar and m_LoadingMessage again. I keep the first of each and drop the repeats.

I still need to check whether m_DataLoadingBar is deactivated in the earlier lines of that block. If it isn't, removing the second group would leave it visible, so I have to confirm that before deleting it. SetActive(false) on an object that is already inactive does nothing, and I assume LoadConfig is idempotent, though that is worth checking. If both hold, behaviour stays the same. A test should pin down that after startup all three loading objects are inactive, Initialized is true, and the config values match a single load.